The auth-result handler in the authorization code is named with a typo, "Finsished". That makes it harder to search for and looks sloppy next to the event it handles. It should be spelled correctly, with no change in behavior.

The handler subscribed to authService.AuthRequestFinishedEvent is called HandleAuthRequestFinsished, which is misspelled. Right now the button path removes it from the event, adds it again and then calls Authorize. The handler itself unsubscribes first thing, then hides the connection overlay and switches on e.Status. I want to fix the name to HandleAuthRequestFinished so it matches the event name and is easy to grep. The handler is private, so the rename should stay inside this class. I still need to check the rest of the project for any other references, such as designer files or reflection by name.

The point to watch is consistency. The -= and += before Authorize and the self-removing -= inside the handler all have to name the same method. If one is missed, the remove-then-add step that prevents double subscription breaks, and so does the one-shot unsubscribe. Nothing else should change. Any test would only need to check that each Authorize call still fires the handler exactly once.